In ThePastWaterTrigger, the random roll that snaps a middling floatfishpath to 0 or 1 sits in a variable named rt. It is declared with a default value well outside the only block that uses it. That makes the code harder to follow. The roll should read clearly and live where it is used, with behaviour unchanged.

Right now `rt` is declared as `default(int)` ahead of the comment. It is assigned only inside the nested branch, which runs when z is below 41.5 and above 39 and `floatfishpath` lies between 0.4 and 0.6 inclusive. There it takes `Random.Range(0, 11)`. A value of 5 or less gives 0, and anything above gives 1. Nothing else reads it, so the outer declaration and its default are noise. The name `rt` doesn't say what it holds either.

I'll declare it inside the block as `roll`, the same name I'm giving similar one-shot random values elsewhere, such as the `St` draw in the tree-hole script. The two comparisons against 5 stay exactly as they are, so 0 still gets 6 chances in 11. I'll also drop the name from the comment so it doesn't go stale. An `if/else` would be tidier, but the second check is the exact complement of the first, so the result is the same either way. I'd rather not change any logic in a rename. Any test only needs to confirm that the 0-or-1 outcome for a 0.4–0.6 value in that z band follows the same split.